The swipe-to-push gesture measures its duration wrongly. The press and release times are taken in per-frame input handling, but they come from a clock that only advances in fixed physics steps. As a result, quick flicks can read as zero or as a step too long. The push strength should instead reflect how long the player's swipe actually lasted.

In the input handling, a mouse-down stores the mouse position and `Time.fixedTime` in `mouseDownTime`. On mouse-up, `gestureTime` is computed as `Time.fixedTime - mouseDownTime`, and `mouseDownTime` is then reset to -1. `Time.fixedTime` holds the start time of the latest fixed step, so when it is read during a frame it is rounded to the physics timestep rather than to the frame. A short swipe that begins and ends between two fixed steps gets a `gestureTime` of zero. Other swipes come out one step longer or shorter than they really were. The push is derived from the move direction and probably scaled by this duration, so the push feels inconsistent and could misbehave at zero.

The fix is to use `Time.time` for both samples. That is the clock that matches the frame in which `GetMouseButtonDown` and `GetMouseButtonUp` are seen. Both ends must use the same clock, so I change the two reads together. The -1 reset and the sideways half-weighting stay as they are. A test should check that a quick tap-and-release across frames gives a `gestureTime` equal to the frame-time difference, and that it is nonzero.